The step notes editor's tag cleanup loses text. When it removes a redundant or unmatched style tag (bold, italic or underscore), or rewrites a closing tag to re-nest overlapping styles, and exactly one character follows that tag at the end of the note, that final character disappears. For example, a repeated bold opener followed by a single trailing letter loses the letter. Users lose what they typed, often without noticing. The cleanup should change only the tags and keep every character of the note's text, including a single trailing one.

The normalisation loop walks the note text and, at each index i, looks for two-character style markers. A duplicate opener for a style that is already active is stripped, and so is a closer with no open style. A closer that would cross another open style is replaced with a longer sequence that closes and reopens the styles in the right order, after which i moves forward by 6 or 9. Every one of these edits has the same shape. If there is text after the two-character tag, the code keeps text.Substring( i + 2 ) as the tail. Otherwise it takes only text.Substring( 0, i ), plus the replacement sequence where there is one.

The trouble is the test that picks between those two branches: i + 2 < text.Length - 1. The tail starts at i + 2 and is non-empty whenever i + 2 < text.Length. When i + 2 equals text.Length - 1, exactly one character sits after the tag. The old condition is false there, so the else branch runs and cuts the text off at i, and that character is lost. It is an off-by-one, and the same expression is copied into every branch that removes or rewrites a tag, bold, italic and underscore alike, including the nested three-style rewrites. The "// Problem" comments above the duplicate-opener cases probably mark this area as a known weak spot.

The fix I want is to compare against text.Length in every one of these places, so the tail branch runs whenever a tail exists. I could drop the conditional altogether. Substring( i + 2 ) with i + 2 equal to text.Length returns an empty string in C#, so one expression would cover both cases. But the if/else structure is repeated in many places, and I'd rather keep the edit small and mechanical, the same in each branch, so the rewrite logic and the i adjustments stay as they are. With the corrected bound, the else branch runs only when the tag sits at the very end, and there it gives the same result the tail branch would.

Edge cases matter here. If the tag is the last two characters, nothing changes: the else branch still runs. If one character follows, that character now survives, which is the whole point. If two or more follow, the old and new conditions agree, so behaviour there stays the same. Cursor-independent logic such as the continue after a removal, which re-examines the same index, and the += 6 and += 9 jumps after rewrites are unaffected. Each still sees the same text it did before in every case except the one-trailing-character case. There, it now also sees the preserved character, which is correct.

Nothing outside these branches needs to change. Still, I should check whether any caller or save path compensates for the lost character. It probably doesn't, since the loss looks silent. I also want to confirm that no other bounds check in the loop carries the same "- 1" pattern beyond the ones I'm correcting.

A test should pin down the one-trailing-character case for each kind of edit. For bold, italic and underscore, a duplicate opener followed by one letter should keep the letter. So should an unmatched closer followed by one letter. So should a crossing closer followed by one letter, in both the two-style and three-style rewrites, where the expected output is the replacement sequence followed by that letter. It should also cover a tag at the very end, which should simply be dropped or rewritten with no tail, and a tag followed by several characters, to guard against regressions.